The app's academy (company) screen, served through ServiceAppSports.svc/SelectEmpresaApp, has no test covering what it returns. We want a test showing that the screen returns the academy's name and description, its staff list with only active members, and its library of media files. Image and file names should come back as full URLs so the app can display them directly.

The test class for the sports app already covers endpoints such as the club lookup, which checks Nome and IdLiga. SelectEmpresaApp has no coverage, and it combines several pieces the app relies on: the company fields, the staff list in ListaFuncionarios, and the library in ListaMidias. I'll write one fact that builds the whole scenario with the existing Cadastro and App helpers. It creates a company with a Descricao and an active professor with a description and image file. It adds a second user in the same company with Ativo = false, and one EmpresaBiblioteca record. Then it calls the endpoint with the professor's IdUsuario and the company's IdEmpresa.

The inactive user is what makes Assert.Single on ListaFuncionarios meaningful, because it confirms that inactive staff are filtered out. Giving the two users names that start with "A" and "B" keeps the data easy to tell apart. For images and files I'll assert the full prefixed value, built from the UrlSelectImagemPerfil and UrlSelectEmpresaBiblioteca AppSettings plus the bare file name. That way the test fails if the service returns a raw file name or uses the wrong prefix. The test still needs to be checked against the real service to confirm whether the requesting user is meant to appear in the staff list.